The choose-card trick test is slow and fragile. It resets the host, boots to the map, and then polls with frame-pumping loops and fixed frame waits until the card choice, the zoom and the apply step happen. It also depends on card ids and a card-building helper borrowed from the shop tests. I want the test rewritten to use the shared play-to-map setup and the standard card definition. It should settle the game deterministically, not poll. It should check that each card ends up in the right container, without comparing card names.

Right now the test calls Host.Reset and BootToMap. It builds three monster cards from ShopTests.CardPrefab with the ids "rat", "bat" and "imp". The rest is driven by RunUntil predicates and Host.RunFrames(30) waits. It borrows PauseMenuTests.Click for input. The cost is timing sensitivity and coupling to two other test classes. If those helpers or the prefab ids change, this test breaks for reasons that have nothing to do with ChooseCardTrickEventResult.

I'm replacing the setup with PlayToMap and building three copies of the card returned by CardManager.Instance.GetCardById("monster_card"). After result.Apply(), Program.Settle() should bring the choice container to a stable state. I'm assuming Click processes its effects synchronously, which still needs a check. If it does, I can assert straight away that the picked card is in ZoomContainer.Cards, click again, and assert that applied is true, with no frame counts. The other option is to keep RunUntil with tighter predicates. That would still hide ordering bugs behind polling, so I'm not taking it.

Three identical cards means the old assertion, which compared the others to EncounterContainer ordered by name, no longer tells them apart. So I check that each non-picked card's Container is EncounterContainer. That is also the real invariant, and it doesn't require the encounter container to hold only those cards. The remaining checks stay: the picked card lands in its discard deck, and the choice container ends up empty. The test should still run inside the temporary data path with the existing cleanup.